On the RosePlotFrm popout, hovering over the OK button does nothing: it does not switch to its highlighted toggle style when the mouse enters, and it does not go back when the mouse leaves. It should give the same hover feedback as the toggle buttons on the other chart forms, so all the forms look and behave alike.

ActivateNcButton and DeactivateNcButton in RosePlotFrm already do the right work. Each gets the button from GetOkButton, calls ChartHelpers.ApplyToggleButtonStyle with True or False, and stores the result back in OkButton2 as a ButtonNC. The trouble is that neither sub has a Handles clause, so nothing in this file ties them to any event. Unless the designer wires them up with AddHandler, which I still need to check, they never run. The same gap probably exists on the other chart forms, such as PieChartFrm, HistogramFrm, BoxPlotFrm and ScatterPlotErrorFrm, and on the save and help menu handlers, so I am fixing them all the same way.

I am adding Handles OkButton.MouseEnter and Handles OkButton.MouseLeave to these subs instead of calling AddHandler in the constructor. Handles keeps the binding next to the handler, and it follows OkButton if the field is ever reassigned. That means OkButton must be declared WithEvents. I also need to confirm the designer does not already add these handlers, or each event would fire twice. A UI test should check that the style turns on when the mouse enters and off when it leaves.